The game break form in the main menu, used to register a new game break or edit an existing one, is out of step with the shared game types it relies on. It still refers to a period type and a using directive that the rest of the client no longer uses. Its time formatting and period lookup also differ from how other forms call the same helpers. The form should use the period type naming used elsewhere, format and check times the way the other forms do, and be openable without passing an item when a new break is being registered.

Today the view model decides the default period by comparing `_IntermissionService.CurrentPeriod.Type` with `GameEnums.PeriodType.Shootout`. It uses the same value to filter out shootout periods when it looks for the last non-GWS period. The surrounding code and messages already say "GWS" ("This event cannot be registered in GWS-only games", `lastNonGWS`). The shot registration forms are moving to short enum names such as `GameSituation.GWS`, `EnabledSelectPlayers.OnlyGK` and `GameActionType.G`. So I am switching both comparisons to `PeriodType.GWS` and not keeping a separate alias. Keeping the old name would leave this form as the only place speaking a different vocabulary. I also drop the `Client.Infrastructure.Common` using, which this file probably no longer needs; the build will confirm it.

Time display is the second mismatch. When an existing break is bound, and again when `CurrentItem` is restored, `TimeToMMSS` is called with only the seconds. Other forms format game time with a flag, for example `ToRENTELIOGameTimeFormat(true)`. I pass `true` to `TimeToMMSS` in both places so that an edited break shows its time in the same form as elsewhere. I still need to check exactly what that flag controls in the converter. The validity check has a similar issue: `GetPeriodByNumber(CurrentItem.PeriodNumber)` may return a cached period. The shots form has a comment saying goal times are checked against a period fetched fresh rather than the cached one. So I pass `true` there too, probably asking for the same fresh lookup, so that `ActualLength` reflects the period as it is now.

Finally, `Bind(GameBreakEvent item)` gets a default of `null`. The branch that fills `Time`, `Period` and `CurrentItem` already runs only when an item is given. Callers registering a new break can then call `Bind()` without spelling out `null`. Existing callers that pass an item are unaffected.

Edge cases I want covered. `First` still throws if there is no non-GWS period. `SingleOrDefault` on `Periods` still yields null for an unknown period number, and the existing comments about those throws stay true. A test should pin down several things: during a GWS period, the default falls back to the highest-numbered non-GWS period. Outside it, the default is the highest-numbered period in the loaded list. Editing a break shows its time in the expected MM:SS form. The input-valid check accepts a time equal to the period's actual length and rejects one just beyond it.